The event accessor that lets callers subscribe to the "mark gift items in red font" callback stores its handlers in a field called `aa`. The batch add-goods form keeps the same callback in a field called `w`. These names say nothing about what the fields hold, so the code is hard to read and search. Give the backing storage a meaningful name without changing how subscribing or unsubscribing behaves.

In this file the add and remove accessors of an event of type FrmD_批量添加商品.BoiledEventHandler keep their handlers in a field named `aa`. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the value it read is still current, so concurrent subscriptions are not lost. The logic is sound; only the name is the problem. The handler is the gift-item red-font callback, so I am naming the field `_对赠品标记为红色字体` to match the name used on FrmD_批量添加商品, where `w` gets the same new name.

I am keeping the explicit compare-exchange accessors and not collapsing them into a field-like event. A field-like event would probably generate equivalent code, but a pure rename keeps the change small and easy to review. The loop condition, the reference comparison, and the rule that removing a handler that was never added leaves the list unchanged all stay as they are. Every read and every `ref` argument has to follow the new name, and so does the field's declaration in this file. I still need to check for any other code that uses `aa`. A test should confirm the build succeeds and that a subscribed handler is invoked exactly once. It should also confirm that after removal the handler is not invoked, and that removing an unknown handler changes nothing.